The virtual-channel delete command handler no longer builds. The virtual channel, user data, member store and log types it relies on now expose their members under different names, and one old lookup name now has a different meaning. The handler needs to work against the current names while keeping its existing replies and behaviour for clients.

Right now the handler reads a numeric channel id. It checks `VirtualChannel.Exists(db, vcid)` and compares `vchannel.OwnerId` with the caller's `UserId`. It then clears members through `FileStore.RemoveAllMembers`, deletes the channel, drops it from the user state and replies Ok. Failures are logged through `GetLog().Write`. All of those members have been renamed. The sibling handlers (info, modify, add/remove member, create) are being moved together. The id lookup is now `ExistsById`, ownership is `owner_id` against the user's `qm` (an unclear name, but it is the user-id slot those handlers use), the log call is `wt`, and bulk member removal on `FileStore` is `su`.

I can't just keep calling `VirtualChannel.Exists`. In the create handler that name now takes creator, domain and name, so it checks for an existing channel name, not an id. I follow the renames the sibling handlers use and change nothing else. The not-found, access-denied and Ok replies stay the same. Members are still removed before `vchannel.Delete()`, and the "Parser::vchannel_delete() : " log prefix is unchanged. A test should cover three cases: an unknown id returns not-found, a non-owner gets access denied, and an owner's delete removes both the members and the channel.